The free-page entry that the portal page generator writes for a category gets its parent category label from GetDisplayName(). Code that generates other artifacts for the same category, such as the operate card number and page data source names, uses a different way to refer to the parent category. Generated free pages should refer to their parent category the same way the rest of the generated output does.

Right now the page builder writes the portal page lines, a nearby-rule line, and then a free-page entry through AppendFreePageLines. That call passes c.GetTypeName, c.ParentCategory.GetDisplayName(), c.ResolveDirectory, the page icon, a CSS string joined from the alias, parent name and directory, and the free-page kind. The operate card number also joins the type name, the parent category and the directory, but it reads the category through an unclearly named accessor. The detail page data source name uses Category.GetCode(). So the same category can end up as different text in different generated outputs. If a display name is meant for people and differs from the name the other builders expect, a free page will not line up with its operate card or data source.

I'm routing all of these through one property, ResolvedName, and not picking one of the existing accessors, because a single named source keeps every builder in agreement. The CSS join still uses ParentCategory.Name, and I'm leaving it alone because it is a styling hook, not an identifier. I still need to check that ResolvedName is defined on the category type and how it handles a category with no display name. A test should build a page, an operate and a data source for the same category and assert that the category text is identical in all three.